The first-run tutorial scene has to be built with the same room icons (each with its marker and energy meter), the same rooms, the same kitchen food browser, health potion browser with sponge and bubbles, bedroom light, radio and dark overlay, and the same pet body as the main scene. Today all of these are built inline in the main scene's construction and wired straight into that scene's components, so the tutorial could only get them by copying the code, and the two scenes would drift apart. Both scenes should share one definition, and the main scene's hierarchy must come out exactly as it does now.

Right now the top bar loop builds each room icon in place: a button at -2.1 + 1.4·i, a hidden "Oznaka", a "Metar" holding "Bar" and "Maska", and the results go straight into oznakeSoba, energija.bar_ovi and energija.maske. Sobe creates each room with Skriven, then adds Pozadina, Tabla_gore and Dekor. The kitchen, health and bedroom bars create their buttons, texts, holders, sponge, bubbles and dark room while assigning them to fields of Bot_interfejs_Kuhinja, Bot_interfejs_Zdravlje and Bot_interfejs_Spavaca. Building and wiring are tangled together, and the wiring targets main-scene types.

The tutorial uses different receivers: Tutorial_main, EnergyKontroler_Tutorial and the tutorial bottom bars, which probably have similar but not identical fields. So I will split building from wiring. Ikonica takes the index and the three arrays to fill, so the main scene passes oznakeSoba and energija's arrays and the tutorial passes tm.aktivni_dugmici and ekt's. Soba builds only what every room shares, the background and the title board as children 0 and 1, and returns the room. Sobe still adds Dekor afterwards, so it remains child 2 and the rooms' comment moves that detail to Sobe. The tutorial's rooms simply have no Dekor.

For the bottom bars, a helper that returns every created piece would need half a dozen out parameters and would still be tied to one field layout. Instead Namirnice, Napici and Svetlo just build under the given transform, and each caller then picks up what it needs by name with t.Find, or Komponenta<TextMesh> for the count text. That keeps the helpers independent of which bar class consumes them, and the tutorial bars can look up the same names. The cost is that names must be unique among t's direct children. They are today: dugme_prethodni_item, dugme_item, dugme_sledeci_item, the text, Namirnice_Holder, Napici_Holder, dugme_Sundjer, Mehurici, dugme_svetlo, dugme_radio and mrak all sit once under their bar.

Child order matters because other code reads children by index: the sponge is child 0 of dugme_Sundjer, Tama is child 0 of mrak, and rooms use children 0 to 2. So I am keeping the helper calls where the inline code was. Namirnice runs right after dugme_kupovina_namirnica, Napici right after dugme_kupovina_napitaka, and Svetlo is called where the two buttons were. mrak was created later, but nothing in between adds children to g, so the order stays buttons, then mrak. Mehurici keeps its 200,200 offset and ParticleSystem, and the field receives its transform by lookup instead of through the component. The pet body gets the same treatment elsewhere with a Telo helper, and the tutorial scene's own file calls all of these.

The food and potion loops are unchanged: 95 foods at 0.868,-4 and 8 potions at 0,-3.927, all inactive, with no colliders. The effect pool setup in the health bar stays in Zdravlje. Its comment shrinks to cover only the pools, since the rest now lives on Napici.

A test should build scene 1 and check that the hierarchy (names, child indices, positions, active flags, collider sizes and centre) matches what it is now, and that every bar field wired through Find is non-null and points at the expected child. For scene 0 it should confirm that the four icons each have a hidden marker, a bar and a mask in ekt's arrays, and that the rooms have background and title board as children 0 and 1.